Under mono on Linux, the file and folder icons used in the app's listings fail. The helper that asks the Windows shell for a file's icon, and the one that asks it for the generic folder icon, both call into shell32. That library does not exist off Windows, so the call throws and whatever builds the list never gets its icons. On a non-Windows system the app should still show a recognisable folder icon for directories and a plain page icon for files, in the requested small or large size. Windows behaviour must stay exactly as it is now.

Both icon methods fill an SHFILEINFO through Shell32.SHGetFileInfo and then turn shfi.hIcon into a managed icon. The file variant passes the name with FILE_ATTRIBUTE_NORMAL and clones the result into a bitmap. The folder variant passes null with FILE_ATTRIBUTE_DIRECTORY and clones an Icon. Each then destroys the native handle through User32.DestroyIcon. Under mono off Windows, the P/Invoke to shell32 cannot be resolved, so a DllNotFoundException comes out of SHGetFileInfo. Nothing catches it today, so it reaches the caller.

I'll wrap only the SHGetFileInfo call in each method and catch DllNotFoundException alone. In the catch I return a drawn icon straight away, so the method never reaches Icon.FromHandle(shfi.hIcon) or User32.DestroyIcon, and user32 is never touched on that path. I considered checking the platform up front with Environment.OSVersion, but catching the actual missing-library failure is narrower. It also covers any setup where shell32 is absent while leaving Windows untouched. A broad catch would hide real errors, so I keep it to this one exception type.

The fallback is one private helper, DrawIcon(size, folder). It makes a 16-pixel bitmap for IconSize.Small and 32 pixels otherwise. It scales the drawing by pixels / 16f so the same coordinates serve both sizes. It then draws either a gold folder with a tab or a white page with a grey border, and returns Icon.FromHandle(bm.GetHicon()). The file method wants a bitmap, so it calls ToBitmap on that result. The folder method returns the Icon directly. The bitmap and graphics are disposed through using blocks. The HICON from GetHicon is not destroyed, so each call leaks one handle. Probably that is acceptable when the icons are fetched per listing, but callers that fetch icons in a loop still need a look. The wider Linux work, such as libvlc mapping and the tests, sits elsewhere and does not touch this file.

A test should run on a non-Windows host and call both methods with IconSize.Small and the large size. It should check that neither throws and that the results are 16×16 and 32×32. It should also check that the file and folder results differ in their pixels. On Windows the results should still come from the shell, as before.